At the till, if the cashier clears the price prompt or cancels it when adding an item, the line goes in at 0.00 instead of its normal price. Sales are undercharged by accident. An empty answer should keep the item's current unit price.

In the price-change path, the code opens an InputBox already filled with txtUnitPrice.Text. If the answer comes back as "", it sets Change to "0" and parses that into NewRicePrice. Cancelling the box probably also returns an empty string, so a cashier who backs out still sells the item for nothing. I want an empty answer to fall back to txtUnitPrice.Text, so the line keeps the price the prompt offered. I could treat an empty answer as aborting the whole add. But the rest of the flow expects a number here, and the box's own default is the plain reading of "no change". I don't want a typed 0 to stop working, so only the empty case changes.

The cashier test should scan barcode 600100 (Apple Juice, 12.50), give quantity 1, press Cancel at a prompt along the way, and leave the price empty. Then the test pins that the new line shows 12.50, the total is 82.50, and the ex-VAT total is 71.74. The discount stays 5.00, and the earlier lines stay unchanged.